The popup that records progress fills in today's date with an if/else that checks the locale's short date separator. Both branches do the same thing and each builds a split array that is never used. This dead, locale-dependent logic should be removed so the date setup in Awake is one clear step with unchanged behaviour.

In Awake, the code checks whether DateTime.Now.ToShortDateString() contains a slash. It splits the string on '/' or on '-' into dateArray. In both branches it then calls setDateText with DateTime.Now.Day, the month name taken from ValueConstants.MONTH_LIST at index Month - 1, and DateTime.Now.Year. The split result is never read. So the branch is pointless, and it depends on the culture's date format for nothing. A locale that uses '.' as the separator already lands in the else branch and works only because that branch ignores its split too.

I'll collapse this into a single setDateText call with the same arguments. I won't try to parse the formatted string more carefully, because the DateTime components already give what's needed without depending on the culture. Behaviour stays the same in every locale.

A test should pin down that Awake sets the day, the month name from MONTH_LIST, and the year from the current date. It should also confirm the result is the same under cultures that use '/', '-' and '.' as separators.